After the Google Maps layers are loaded, the map imagery can draw over the user's own drawing entities and hide them. The map surface should always sit at the bottom of the draw order, below the drawing, both after configuring the server and on demand.

The code just above this spot already calls MoveMapSurfaceEntitiesToBottom after loading the layers, but that helper does not exist yet. So I need to write it. Map 3D adds the imagery as MapSurface entities in the current space. I can find them by checking each ObjectId's ObjectClass name for "MapSurface" without opening the entities, which is cheap. Then I pass that collection to the block's DrawOrderTable and call MoveToBottom. I read the current space record with ForRead and open only the draw order table ForWrite, all inside one transaction that I commit.

An empty collection is the edge case: when no surface exists yet, MoveToBottom may object, so that still needs a look. I use CurrentSpaceId rather than model space so paper space works too. A test should load layers after drawing a LINE and check that the listing reports the AcMapSurfaceEntity before the AcDbLine, both after GMCFG and after the bottom command.